The save-string loader in CustomisationPlayer is hard to read and partly mislabels its data. The token array has the generic name `array`. In the Weapon case, the second and third value tokens are held in `weaponLoadUniqueTag` and `avoidingBothForeach`, and the comment calls the second one a "unique tag". The other Weapon loader calls the same five tokens a creation date, a level, an ammo string and a primary ammo string. I want both loaders to use names that say what each token actually is. Loading behaviour must not change.

The loader splits `loadStr` on '|' and walks the pieces by index. It switches on each name token, reads the values that follow, and advances `i` by the number of tokens it has used. The array holding those pieces is just called `array`. In a method this long, with dozens of `array[i + n]` reads, that name does nothing to show these are the pipe-delimited save tokens. The fields are matched by name and read positionally after that. The name of the container therefore matters every time someone has to check an offset.

The bigger issue is the Weapon case. It reads five tokens: a tag, a string it stores as `weaponLoadUniqueTag`, an int it stores as `avoidingBothForeach`, then patterns and attachments. All five go straight into the OwnedWeapon constructor. The existing comment says the int is written as the fixed value 0 by BuildSaveString. The name `avoidingBothForeach` says nothing about what the value means, and it is unclear why it was chosen. The other Weapon loader describes the same positions as a creation date, a level, an ammo string and a primary ammo string. Both loaders therefore describe one save layout in contradictory terms, and neither matches what OwnedWeapon probably does with the values. I still need to read the OwnedWeapon constructor to confirm this. As I read it, the second argument is an owned-levels string and the third is an initial uses count, so those are the names I want in both places.

I am making this a pure rename. I will not restructure how the parse works, for example by pulling the Weapon read into a helper or sharing one routine between the two loaders. Either of those would be a separate change with its own risk to save compatibility. What is needed here is that the names and comments stop misleading people. I am renaming `array` to `tokens` throughout the method, including inside the Split('^') call in DojoSkills. The Weapon locals become `ownedLevelsStr` and `initialUses`. The consumption comment will say "tag, owned levels, the fixed 0, patterns and attachments". I am keeping the note that BuildSaveString writes the fixed 0, because that note is still true. I am also leaving every offset and every `i +=` step as it is.

In the other loader I will rename four of the five locals to `ownedLevelsStr`, `initialUses`, `patternsSaveStr` and `attachmentsSaveStr`. I will also rewrite its header comment so it lists the tokens the same way. That way someone comparing the two paths sees one consistent description of the Weapon record.

There is one thing to watch. In C#, all the case sections of a switch share one scope for locals. Any new local name must not collide with a variable declared in another case, or with a field the method already uses unqualified. That includes `tokens`, `ownedLevelsStr` and `initialUses` in this method, and the new names in the other loader. If a field with one of these names exists, a local would silently shadow it. I will check both switches for any existing declaration of these names before relying on the compiler.

Because nothing about the parse itself changes, a test should pin down that behaviour stays the same. A save string built by BuildSaveString with a few weapons, worn items, buffs and a Version field should load into the same ownedWeapons entries as before: same tag, owned-levels string, initial uses, patterns and attachments. The fields after each Weapon record must still be read at the right positions, which shows the five-token advance is unchanged.